On the main upgrade view, the attack-upgrade button shows the maxed-out icon whenever shot speed is maxed, rather than when attack itself is maxed. In the weapon property list, once one property shows the maxed icon, every later property shows it too. Each button should reflect its own level, so players can see what can still be upgraded.

In the player-upgrade refresh, a single local `icon` starts at 1. It becomes 2 when `PLAYER_SHOTSPEED_LV` reaches `ConfigLoadManager.playerConfig.dict.Count`, and then it is passed to both `bt_atk_up.Set` and `bt_shot_up.Set`. So the attack button follows shot speed and ignores `PLAYER_ATK_LV`. I'll give the attack button its own check of `PLAYER_ATK_LV` against the same count. The shot button keeps using `icon`. I'll also reword the comment so it says each button uses its own level. I'm choosing this over adding a second variable because the check is one line. Whether the cap should be `>=` the dict count is left as it is.

The weapon loop over `wuqi.hasProperty` has the same kind of leak. `icon` is declared once before the loop, and a case can set it to 2, so that value carries over into later iterations. Setting `icon = 1` at the start of each iteration fixes this. A test should cover two cases. First, attack below the cap with shot speed at the cap: the attack button shows icon 1 and the shot button shows icon 2. Second, a weapon where an early property is maxed and a later one is not: the later one shows icon 1.